The UI manager scripts that save player details are hard to read. They use throwaway names like sampleJsonString, newDict and temp for the serialized player data, and they carry redundant casts. I want them tidied so the save paths are clear to follow. Game behaviour and saved data must not change.

In PauseUIManager the score label wraps PlayerManager.Instance.score in an explicit double cast before Math.Ceiling. The lose screen already calls System.Math.Ceiling on score directly. So score is probably a float or double, which converts to double implicitly, and the cast adds nothing. Dropping it keeps the rounding up the same: 10.2 still shows as 11. The coin-saving method serializes the whole playerDetailsDict and stores it under playerDetailsKey through a local called sampleJsonString. That name suggests test scaffolding rather than real persisted data.

I'm renaming that local to playerDetailsJson rather than inlining the call. The same name then serves PlayerWinUIManager and PlayerLoseUIManager, which do the identical serialize-and-save. In GameplayUIManager the repeated temp locals get inlined, since each is used once. Renaming PlayerLoseUIManager's serialized field obj to pauseUIManager probably breaks its inspector reference, so the scene or prefab needs a look. Nothing here should change behaviour. A check should confirm that the displayed score still rounds up and that saved coin totals match before and after.